The constructor of AwaitingEventVerificationOfficeApprovalResponseViewModel that takes a navigation context and isStartMarkingDirty does not build. Its base call names an argument the base view model probably does not have. It should build and flag the fresh entity as new, matching the sibling view models.

The constructor creates a fresh AwaitingEventVerificationOfficeApprovalResponse. It passes the entity and context, then `servicesAvailable: true`, `isStartMarkingDirty`, and a trailing positional `true` to the base. The sibling view models being fixed alongside this one use the names isNew, isStartMarkingDirty and probably validateOnPropertyChanged. So `servicesAvailable` most likely matches no base parameter, and the call fails to compile. The trailing positional `true` makes it stricter: C# only accepts a positional argument after named ones when every named argument sits in its own position. The entity here is always new, and the comment says OnCreated runs before OnInitialised, so the intended meaning of that third slot is isNew.

I'll rename the argument to `isNew: true` and leave the trailing `true` positional. That keeps the change small, and it stays legal as long as isNew and isStartMarkingDirty are the third and fourth base parameters. I still need to check the base signature to confirm this. A test should build this view model, check that it reports itself as new, check that isStartMarkingDirty is passed through, and check that OnCreated runs before OnInitialised.